An attack pressed on a gathering report before its site has loaded waits under a loading spinner. When the answer arrives (here the enemy has fled), the spinner is not reliably cleared, leaving the screen looking busy. It should stop as soon as the wait ends, and the report tests should cover this case.

In CombatReportDialogController, a pending attack is tracked by attackClicked. Several paths reset it to false: the site reset, OnPop, the point where the loaded site is handled (which re-fires OnAttackButtonClicked), and the world-state polling error callback. None of them stops the activity indicator that covers the wait, so the spinner can outlive the click it belongs to. My fix is to call ActivityIndicatorController.StopActivityIndicator(gameObject) just before each reset, guarded by attackClicked, so I only stop a spinner this dialog started. I am not adding a separate spinner flag because attackClicked already marks exactly that state. I also update the error comment to say the spinner is dropped along with the click.

In ReportTests, I replace the plain Open(4) step for GatheringReportDialogController. The new steps open report 4, call OnAttackButtonClicked straight away, wait one tick, list the screen and show ActivityIndicatorController.IsRunning. Then they dismiss the alert with continueButton and close the dialog. The assertions check that the alert title is "The Enemy Has Fled!" and that IsRunning is False once the answer has arrived.